Several handlers resolve services or read values into local variables that are never used afterward. The clearest cases are an event aggregator in OauthEventReceived and a temporary holding _gConfig.ID. This clutters the code and produces compiler warnings. We want these dead locals gone and behaviour left exactly as it is.

In this view model, OauthEventReceived resolves IEventAggregator from _containerProvider into a local and does nothing else, so the body is effectively empty. Further down, the download handler copies _gConfig.ID into a local `e` only to concatenate it into the "data://GetBidderInfo?sectionId=" message. Neither local carries any meaning. The same pattern of unused resolves and unused reads of navigation results appears in the other API and navigation classes, so this is a sweep across them.

I'll drop the unused resolve and leave OauthEventReceived with an empty body. I'm not removing the method itself, because it is probably still referenced as an event subscription, and that needs a look before anything more. For the publish, I'll inline _gConfig.ID so the message text stays identical. One nuance is that resolving from the container can have side effects, such as creating a singleton. I'll check that the event aggregator is already registered, so dropping the resolve changes nothing. Existing tests should still see the same published string. Beyond that, a build without unused-variable warnings is the real check.